In a standalone build, one press of USE by toby can throw two grenades. The legacy Input and CrossPlatformInputManager both report the same key, and each check throws separately. Each press should throw exactly one grenade, and the launcher test should prove it.

In toby_grenadeLauncher, Update checks Input.GetButtonDown("USE") and calls ThrowGrenade. It then checks CrossPlatformInputManager.GetButtonDown("USE") in a separate if. In a standalone build the cross-platform manager probably mirrors the same key, so both conditions are true on the same frame and two grenades spawn. Making the second check an else-if keeps touch/virtual input working when the legacy axis is silent, but stops the same press from counting twice. I prefer that to dropping one source, because that would break either keyboard or mobile input.

The existing PlayerCameraTests test presses only the legacy button, so it never covers the double-fire. I'll press both the legacy USE and CrossPlatformInputManager.SetButtonDown("USE") in the same tick. Then I'll rename the found grenade and assert that no other "grenade(Clone)" remains, which pins down that exactly one was spawned. The velocity and explodeDelay checks stay as they are.